Two things in the web data layer are wrong. A user's weekly timetable with many classes does not reliably come back ordered by day and then by start time. The menu list sent to the data server holds only the top-level entries, so the sub-items never reach the XML. The timetable should read in order, and the menu should carry every level, each with its parent.

The timetable sort in the Horario list calls List.Sort with a DynamicComparer on one property. That is an unstable sort. If the list is sorted in more than one pass, items that tie on the later key can lose the order an earlier pass gave them, which probably explains scrambled days or hours on a busy week. I'll replace it with a LINQ OrderBy using the same comparer, then clear and refill the list. OrderBy is stable, so ties keep their prior order and callers of Sort(propriedade) see no difference. The test builds a full week, Monday to Friday, hours 8 to 14, and asserts that the "DiaDaSemana HoraInicio" strings equal their own ordered copy. I still need to check that string ordering of those fields matches day-then-time order, or the test proves little.

For the menu, SelectAllItems fills only the roots from WebMenuTree.SelectArvore. I'll append each item's Childs to the same list while walking it by index. Because Count is re-read on every pass, deeper levels are picked up too, top level first. The menu test should pin the flat names and the ParentIDs 0, 0, 1, 1, and GetSubItens should still return the children under their parent.